The defend-level test checks two different outcomes in one method. It covers the target falling (mission missed, exit opens) and the players dying (dead, exit stays shut), and it starts the level twice. Split it so that each test covers a single scenario and its name says which one.

The defend test first calls StartDefendLevel. It finds the single damageable target in LevelRulesDefend and checks that the Exit PlayerDetector is disabled. It then forces the target's death, runs two frames, and asserts MISSION_MISSED with the exit now enabled. After that it starts the level a second time and kills the player. Putting both scenarios in one method means a failure in the first one hides the second. Restarting the level partway through a test is also fragile. In this method I only keep the player-death path and rename the test to say it is lost on player death and its exit stays shut. The `exit` variable is now declared where it is first assigned.

That path still reads the DEAD result before the map reloads and asserts the exit is disabled. The target-falling case probably needs to live on as its own test elsewhere in this file, and I need to check that it exists so its assertions are not simply dropped. The freight-platform test in another file gets the same kind of trim: its lock assertions are left to BlackGateTests, so each test covers one behaviour.